The missile pool's quality check compares against a quality type that does not match the global current-quality setting, and the project's quality checks mix several incompatible names and bare numbers. All tier checks should use the one global quality tier type, so the build compiles and every tier means the same everywhere.

In both the missile and the bullet path, the pool compares GlobalInf.CurrentQuality against QualityType.ultra. Below ultra it does not grow. It takes enablelist[0], the oldest active entry, and reuses it. CurrentQuality is now typed as the enum nested in GlobalInf. C# will not compare two distinct enum types, so these checks have to use that enum's UltraQuality member. I could cast to int and compare against 200, the way some callers compare against 100. That spreads a magic number, though, and a direct enum comparison keeps the check typed and tied to the definition.

The ordering matters. UltraQuality has the largest value, 200, so "less than ultra" covers every other tier. That matches the current intent that only the top tier lets the pool grow. A test should pin two things: at HighQuality a full pool reuses its oldest entry instead of growing, and at UltraQuality it grows. The other scripts that reference qualityset, GameQuality or raw thresholds need the same conversion.